The SAP alerts routine only checks employees for one user id that is hardcoded as a GUID literal. It ignores whichever service user the application is configured to authenticate as. The alerts should follow the configured service account, so a deployment under a different user still gets checks for the right employees.

Right now the AlertsSAP routine calls _logic.DbMethods.getAllEmployeesDetails with a fixed GUID string, with false and false for the other two arguments. Every threshold check is therefore tied to that one id, and changing the user the service runs as has no effect. The authenticated user is already available through _logic.Parameters.UserAutentication.IdUser, so I'll pass that instead and keep the two false flags as they are. I'm not adding a new setting for this because the service identity already comes from the authentication parameters, and a second copy of the id could drift out of sync with it.

One thing to check is that UserAutentication is populated before this routine runs. If it isn't, the call probably fails or returns no rows. The existing outer catch would swallow that quietly. I'll also fix the summary to say "service user" instead of "listed id". A test should confirm that the employee query receives the configured IdUser and not the literal GUID.